The admin user screen builds its company dropdown by going through the invoice data layer, which has nothing to do with user management. The company choices should come from the company master data, the same source that defines the companies, so the user-company list reflects the real company set.

Right now UserController holds an IInvoice built as an InvoiceRepository, and it uses it in only one place: GetCompanyData calls iInvoice.GetCompanyData(null) to fill the company SelectList. That call ties user administration to the invoice repository just to list companies. There is now a CompanyMasterVM with paging, ordering and search inputs, so I can swap the field for ICompanyMaster, built as a CompanyMasterRepository, and call GetCompanyMaster.

The dropdown needs every company, not one page, so I pass IsPagingRequired = false and leave the other inputs at their defaults. I then call ToList, because the ForEach that follows needs a List. Whatever the loop reads from each item has to match the CompanyMasterVM property names, probably Company and Description, so I still need to check that. A test should confirm that all companies appear after the "-- Select --" entry and that the selectedValue ids remain marked as selected.